The NY8 and NX1 hardware option windows cannot fill their controls from a saved configure file. The view models also still compare the high-crystal setting and chip ids against older types that no longer match how those values are stored. Loading a configure file should work, and every chip's view model must build and behave as before.

In this view model, Is2TEnable turns 2T off only when the high oscillator is Rtc and OscFrequencyVm.HighCrystal equals HighCrystalMode.K128. The high-crystal value is now typed as IrcFreq, which the sibling view models also compare against (IrcFreq._131072Mhz, IrcFreq.FREQ_131072_HZ, IrcFreq.Xtal8_192MHz). So the comparison here has to use IrcFreq.K128 or it no longer compiles. The rule stays the same: 2T is off only for an Rtc high oscillator with the K128 crystal. I am not keeping a cast or a second enum. One type for the crystal lets the new Load path copy _maskRom.HighXTFreq straight into HighCrystal.

In GetLvrConfig, I am declaring ircLvrMapping at method scope before the Ircm check instead of as an inline out variable. The TryGetValue behaviour does not change: a chip with no IRC table still gets an Unknown LvrConfig rather than an exception. Whether the wider scope is needed later in the method, or it is only for language-level compatibility, still needs a look. A test should confirm that a chip without an IRC entry returns LvrVoltage.Unknown, and that Rtc with K128 disables 2T while other crystals leave it enabled.